The private static helper `getVersion` in MainWindowViewModel is written in camelCase, unlike the PascalCase used for methods elsewhere in the ScanfieldManager code. It should be renamed to follow that convention so the code reads consistently and stays easy to search. Behaviour must not change.

Today `getVersion(string settings)` is a private static method on MainWindowViewModel. It reads a version number out of a settings string and returns it as an int. Its callers are in the history-loading path. One call gets the version from `job.Parameters`, where the job comes from `DatabaseAccess.Instance.LoadJob(calID)`. The other gets it from `SelectedHistoryCalibration.GetConfig()`. The two results are compared, and a warning is shown only if they differ. The only problem is the lowercase first letter. This is part of a wider naming tidy-up that also fixes names like `ImportConfigurionFiles` and `guiConfigMachine`.

I will rename the method to `GetVersion` and update both qualified calls. The method is private, so callers should only be in this class. Still, I will search the file for any other unqualified `getVersion(` uses before building. Nothing about parsing, the try block or the comparison changes. No new test is needed, but a successful build confirms that no call site was missed.